The stock-taking document window does not compile. Its specification row, MTStockTakingSpecificationRow, registers and defines its property validators using an error-info type the compiler cannot resolve in this file. That breaks the whole Trade UI build along with the other compile failures being fixed alongside it. I want this file to build again with validation behaving exactly as before: the same checks on goods code, unit code, actual quantity, price, sale price and actual sum, the same messages, and the ActualSum key still checked by ValidateSaleSum.

The nested row class MTStockTakingSpecificationRow sets up its validators once, in the static constructor. It calls RegisterPropertyValidators with a dictionary that maps property names to Action<DocumentGridRow, DXErrorProvider.ErrorInfo>, and each private static Validate method takes a DXErrorProvider.ErrorInfo. The bodies only hand the values and the info object, with a field definition or resource caption, to TradePropertyValidator or PropertyValidator.NonNegativeValidate. The logic is fine. What fails is the short name DXErrorProvider.ErrorInfo.

In the DevExpress libraries, DXErrorProvider is a namespace under DevExpress.XtraEditors, and ErrorInfo is a class inside it. The short form only works if this file's usings let the compiler reach DevExpress.XtraEditors, and even then it can collide with another DXErrorProvider symbol. The file is otherwise WPF-facing code, so I think the needed import is probably missing, or the short name binds to something else. Either way the type is not found.

I could add a using for DevExpress.XtraEditors, or alias the type, but I'd rather not. A wide using would bring the WinForms editor namespace into a WPF file that probably already uses DevExpress.Xpf.Editors. Names like EditValueChangedEventArgs exist in both, so that could break other code here. An alias is tidy, but it gives readers one more name to track. Writing DevExpress.XtraEditors.DXErrorProvider.ErrorInfo in full, in the dictionary's Action type and in all six method signatures, is longer. It does have zero effect on how any other name in the file binds. The same care shows in the other fixes going in now, such as the DocumentExtension class placed outside a namespace of the same name.

The qualified type has to be the very one RegisterPropertyValidators expects. Otherwise the dictionary literal will fail conversion, or the lambdas will not match. I need to check the base class's declaration to confirm it uses DevExpress.XtraEditors.DXErrorProvider.ErrorInfo, and check that TradePropertyValidator.ValidateGoodCode, ValidateGoodUnitCode and PropertyValidator.NonNegativeValidate take that same type. No behaviour should move. The dictionary keys, the casts of row to MTStockTakingSpecificationRow, the field definitions pulled from TradeAllDocDefinitions.MTStockTaking.Grids["MTList"], and the resource strings all stay as they are. The ActualSum key still goes to ValidateSaleSum, as the comment says. Other parts of the project may use the same short name and need the same treatment, but that is for a search to settle, not this file.

A test should first confirm the project builds. Then it should pin down that the validators still fire. An unknown MTCode or a bad UnitCode should put an error on its cell. A negative ActualQuantity, Price, SalePrice or ActualSum should each be flagged with its own resource caption. Zero and positive values should pass. Most of all, a negative ActualSum must be caught through ValidateSaleSum, so nobody later reads that mapping as a slip.